The UI test that checks the program opens on its main window disposes the form in a finally block. The program's own background threads still work on that window after the test ends, so disposing it under them can break later work or later tests. The window should stay alive and only be hidden once the test is done, the same way other UI tests end.

Right now TheProgramStartsToItsMainWindow starts the main window through Ui.StartMainWindow, checks the selected tab, the name box and a language string, and then calls form.Dispose() in a finally. The trouble is that Form1's own threads keep working on the window after the assertions are done, as they normally would until the process exits. Tearing the form down underneath them is not how the program ever runs, and it risks errors that show up in whatever test runs next.

The test helper is getting Ui.Closing(form), which returns an IDisposable that only calls Hide on the form. I'll use that in a using block in place of the try/finally. The assertions stay exactly as they are. The new page and settings tests use the same pattern, so every test ends its window the same way. What this test has to pin down is still the startup state: tbp_rede_new is selected in tbc_main, tbx_name reads "TestPC", and "iniciar" gives "Start".